The ETF purchase and redemption view model refers to many of its own fields by unreadable names: the per-run dictionary keyed by trade number, the two timers, the quote snapshot list, the lock objects, the ETF code info lookup and the log text builder. Anyone reading the auto-purchase, withdraw or component-pricing paths has to work out what each one holds before any logic makes sense, and comments repeat the same opaque names. Give these fields names that say what they are, consistently in every file of the view model, with no change in behaviour.

The view model is spread over several files in the same namespace, and they all touch the same private state. The dictionary keyed by trade number, from which each run's ETFProcessInfo, ETFTradeInfo, ComponentDictionary and EntrustInfos are read, is called GAHupWsED2. The timer stopped before the ETF fields are cleared is oQku7coVJt. The timer that drives auto-withdrawing and is started or stopped together with isAutoWithdrawing is oVauzQWNkB. The snapshot list searched by component code is RhRukLBZTP. The lock objects are vqKuEOHUXR, JRYuRJFndr and XhkuP0xihS. The lookup that supplies ReportUnit per fund code is I2V9wvvG1F, and the builder whose text becomes ProcessErrorInfo is YZ2uK0e052. None of these names says anything about its role, and even the comments have to mention them verbatim.

The need is readability, not a defect. I will rename each field after what the code does with it: ETFTrendViewModels for the per-trade-number dictionary, dispatcherTimer and autoTradeTimer for the two timers, FastQuotes for the snapshot list, keySyncAdd, keySync1 and keySync for the locks, etfCodeInfoDict for the code info lookup and logBuilder for the error text. I am doing a straight rename and not restructuring anything. Folding the repeated ETFTrendViewModels[int.Parse(TradeNoInfo.TradeNoKey)] lookups into a local would be tempting, but it mixes a behavioural edit into a rename and makes it harder to confirm that nothing moved.

The main risk is conflating things that look alike. There are two timers with different jobs, and three separate lock objects. keySyncAdd guards ComponentInfos edits, keySync1 guards reads of ETFTradeInfo amounts, and keySync is held while the entrust list for a trade number is scanned. Each must keep its own identity. Merging two of them under one name would change locking granularity, and swapping the timers would break the stop-before-clear ordering or leave auto-withdraw running. I will map each old name to exactly one new one and check the mapping in every file.

Several other fields remain unclear, such as EdxuOugysG, FwD9gd7KGY, tjf9MfRkg4, vvH9hEA2MX and vUdumQKSXK. I am leaving them as they are for now, because I cannot yet say confidently what some of them mean, and a wrong name is worse than an opaque one. Comments that mention a renamed field, for example the note that the dictionary is indexed directly and throws KeyNotFoundException, and the note about component infos being changed under the lock, get updated so they match.

Everything else that references these fields has to follow, including the other partial files and any file I have not opened yet. A search over the whole project for each old identifier should come back empty. Some of these members may be properties bound from XAML or reached by reflection, FastQuotes in particular. That still needs a look, because a binding path would not fail at compile time.

For verification, a clean build is the first check, since any missed reference fails to compile. Beyond that, tests should pin down behaviour that must not move. Switching away from a run tab stops the auto-trade timer and clears isAutoWithdrawing. Each run status still leads to the same branch, either restarting automated trading or only recording the trade type. The withdraw count and the error marking for a known trade number stay as they are. Component prices still come from the quote with the matching code.